Tidy up the short-name lookup in the ROM dialog. The code stores the result of the Win32 short-path call in an unused variable and copies values through needless temporaries. That noise hides the logic and draws compiler warnings. Behaviour must stay exactly the same.

When a ROM is picked, the handler fills txtBoxLongName from the FileInfo's Name. It then calls ToShortPathName on Name.ToString() and stores the result in a temporary before assigning it to txtBoxShortName. Both the ToString call on a string and the temporary add nothing. Inside ToShortPathName, the capacity of the StringBuilder is copied into iLen and passed to GetShortPathName. The int return value goes into result, which is never read. I fold these into direct expressions: pass s.Capacity straight through and drop the unused result.

I am deliberately not adding handling of the return value, such as a zero for failure or a size larger than the buffer. That would change behaviour, and this is meant to be a pure cleanup. For the same reason the 256-character buffer stays as it is. A test only needs to confirm that the short-name textbox receives the same value as before for a chosen file.